Three of the gladiator types carry misspelled names: Securtor, Retarius and Diachaeri, where Secutor and Dimachaeri are meant, and Retarius should read Retiarus. The misspellings show up wherever the types are named, in the enum, the code, the comments and the tests. They should be renamed without changing any type's stats or number, so menu choices 1 to 6 still pick the same gladiator.

The gladiatorType enum sets Securtor explicitly to 1 and lets the rest follow in order: Retarius, Thracian, Murmillo, Diachaeri, Samnite. The doc comment says this numbering lets menu choices cast straight to a type, so I have to keep Secutor=1 and the order exactly as it is. Only the identifiers change. BuildPlayer compares against these members and assigns them to type. The comments in Attack and TakeHit use them in their examples. The test BlowsCostOnlyWhatIsAboveArmourAndHealthStopsAtZero names them in its locals and in its BuildPlayer calls. The enum, BuildPlayer and the test's BuildPlayer calls have to move together, or the build breaks. I could add the new names as aliases next to the old ones, but that keeps the misspellings around. A plain rename is cleaner. The enum name may also appear as text somewhere, for example through ToString in menu or status output, and that probably changes along with it. Those spots still need a look.

The stats stay the same. Secutor keeps attack 8 and armour 4, Retiarus keeps 14 and 8, and Dimachaeri keeps 6 and 4. So the test keeps its numbers. Secutor takes 4 with no loss and then 13 down to 91. Retiarus takes 8 with no loss, then 13 down to 95, and then 200 floors at 0. Secutor attacks always fall between 0 and 7. Only the names in the test change.